The PC-mode scripts are indented with tabs, while the rest of the project's C# uses four spaces. The mismatch makes files look misaligned in editors set to the project convention and clutters diffs with whitespace noise whenever someone's editor normalizes a file. I want the scene-loading controller, along with the other PC-mode scripts such as the mode manager, HTTP manager and build-version enum, to use four-space indentation. Nothing about behaviour should change: scene loading, panel handling and the load-status flag must work exactly as they do today.

LoadSceneAsyncController is a persistent singleton. StartLoadSceneAsync and StartLoadScene each store a scene name in a volatile field. Update then consumes whichever name is set on the main thread. For the async path it starts a coroutine that awaits SceneManager.LoadSceneAsync, clears the UI panel through PCUIManager and sets PCModeManager's loadSceneAsyncStatus to LoadDone. For the sync path it calls SceneManager.LoadScene. The file is indented with tabs throughout. Every line of the class body has a tab-to-space counterpart, and nothing in the logic needs fixing.

So the work is purely re-indentation: replace each leading tab with four spaces and leave every token, comment and blank line as it is. I'm doing it by hand on these files rather than reformatting the whole project with a tool. A broad formatter would also reorder usings, rewrap comments or shift brace styles, and those are real changes that would hide behaviour-relevant edits in review. The same treatment goes to PCModeManager, HttpManager and the BuildVersion enum, and probably to other PC-mode scripts still in tabs. The edge case to watch is tabs inside lines, not at their start; I only touch leading whitespace so string literals and alignment inside comments stay intact. The doc comments, such as the one saying the loaded race scene lets panels give way, must survive word for word.

There's nothing new to unit-test. The check is that the files compile and that a whitespace-insensitive comparison finds no differences. A quick run of the PC flow would confirm that verifying a code, loading the race scene asynchronously and reaching LoadDone still behave as before. It's also worth checking whether an editorconfig or similar setting should pin four spaces so tabs don't creep back.